Enemy projectile effects sometimes face the wrong way. The mirroring meant for enemy projectiles is applied to a shared effect asset, so allies using that same effect can fire it backwards, and enemies sharing it can flip back and forth. Each enemy's projectile should be mirrored once, and allies' should never be affected.

Right now, when a "projectileFx" entry is parsed, projectileFxGameObj is set from the loaded object, and for non-ally fighters its localScale.x is negated on the spot. That object is probably the loaded prefab, which several fighters can share. So every enemy that loads the same effect flips the shared prefab again. Two enemies cancel each other out, and an ally using that asset inherits an enemy's flip. The flip is really a per-fighter choice, yet it is being written into a shared resource.

The fix is to keep the prefab exactly as loaded and apply the mirroring in FireProjectile, right after GameObject.Instantiate creates projectileSfx. That touches only the instance. The scale gets negated before the weapon-transform parenting runs. Whether that parenting changes the local scale still needs a look. A test should load one prefab for two enemies and one ally, then check that the prefab's scale never changes, that each enemy instance has a negative x, and that the ally instance does not.